A GET with a query string, such as "sys/notice" with "from=pc", fails when its endpoint is registered for the application key. The same request without a query works. GETs with parameters should be handled exactly like the plain path.

This helper strips one leading slash so the path joins s_Server, which already ends with "/". According to the existing comment, the stripped path is also the lookup key that encrypt uses to choose strSecret. In the part that follows, the query of a GET is probably appended to url before encrypt is called. If so, encrypt receives "sys/notice?from=pc", and no registered key matches that string. The request then goes out with the wrong secret and the server rejects it.

I would rather not reorder the code or keep a second copy of the path. The smallest fix is to pass url.Split('?')[0] to encrypt and leave url unchanged, so the request still carries its query. A path with no "?" passes through as it is. I also need to update the comment to say that the key excludes the query. A test should log in, send a GET with a query to an application-key endpoint, and check that the result isSucc.